The library does not build: the reader interface is declared twice with conflicting accessibility. MifarePlus AES work should also run on the framework's own AES implementation rather than a custom one. Authentication must still rotate RndA and RndB exactly as today.

Authentication currently calls Aes.Rotate in three places. The first rotates RndB by RndB.Length - 1 before concatenating it with RndA and encrypting. The other two apply a one-byte rotation to the RndA the card returns, so it can be compared with what was sent. I am turning Aes into a thin wrapper over System.Security.Cryptography.Aes that only offers Cipher, CipherChained and InvCipherChained, so Rotate no longer belongs there. I could keep a Rotate method on the wrapper, but rotation is a byte-array helper and not a cipher operation. Tool already holds Concenate, so I will call Tool.Rotate. I still need to check whether Tool already has a Rotate or whether I have to add it.

The risk is direction. Tool.Rotate must shift the same way, by the same amount, as the old method, or every authentication fails. A test should feed a known array into Tool.Rotate and check the exact output. It should also check that rotating by 1 and then by Length - 1 gives back the original array. Separately, the wrapper should match a known AES-128 ECB vector and leave the IV it is given unchanged. Making both IReader declarations partial fixes the build, and a SerialReader test should pin the "Reader is not open" error.